The historical-data filter splits the signal into a start-up segment and the remainder, but the remainder is taken from a fixed position instead of from where the start-up segment ends. If the start-up size is anything other than that fixed value, the two parts no longer join cleanly: samples are skipped or duplicated, or the copy can run off the end of the array. The remainder should always start exactly where the start-up segment stops. A few names in the vibration code are also misleading and should be made clear.

The routine that filters historical data handles the first tamanhoArrayDeArranque points with a start-up treatment. It then allocates dadoHistoricoRestante with length dados.Length - tamanhoArrayDeArranque and fills it with Array.Copy starting at a literal 100. The comment beside that call even says the start index must equal tamanhoArrayDeArranque for the parts to join with no gap. So correctness depends on the variable happening to be 100. The length is computed from the variable but the start index is hard-coded, so changing one without the other breaks the split silently.

The failure depends on which way the two values differ. If tamanhoArrayDeArranque is below 100, the copy starts at 100 but still asks for dados.Length - tamanhoArrayDeArranque elements, which runs past the end of dados, and Array.Copy throws. If it is above 100, the remainder overlaps the start-up segment and the last samples of the signal never reach FiltroMediaZeroFase. The loop that follows writes dadoFiltradoHist back over dadoHistoricoRestante.Length positions, so the filtered output is shifted against the raw data. The fix is to use tamanhoArrayDeArranque as the source index. The comment then has nothing left to warn about, so I drop it rather than keep a second copy of that value.

I could keep the literal and add a check that the two match. But that only moves the coupling somewhere else. Using the one variable for both the size and the offset removes the mismatch entirely. Inputs shorter than the start-up segment would still give a negative array length, and how those inputs are kept out upstream still needs a look.

While I'm in this file I want to fix names that describe the wrong thing. In the DC-removal branch, dado50pontosMaisRecentes holds the first 50 samples (Array.Copy from index 0), not the most recent ones. Its own comment and the FFT comment both talk about the first points, so I rename it dado50pontosIniciais. In the three zero-crossing integration blocks, the local lngIntegralZc has a prefix that suggests "longitudinal", but the same name is used in the transversal and vertical blocks. There it reads like a copy-paste slip, so it becomes integralZc in all three. In the FFT preparation, dadoTemporario sits next to dadoTempTransversal and dadoTempVertical but holds longitudinal data, so I rename it dadoTempLongitudinal to match. In the frequency calculation, horaAnterior ("previous time") actually stores 1 / interval, a frequency. It is declared outside the loop and never read after it, so I add the value to frequenciaAll directly and drop the variable.

The download confirmation in another file builds its message with Convert.ToDouble(qtdeArquivos). The count is probably an integer, and the conversion adds nothing to a string concatenation, so I concatenate qtdeArquivos directly. None of these renames should change any numbers. Only the start-index fix changes behaviour.

A test should run the historical filter with tamanhoArrayDeArranque set to values below, equal to and above 100. It should check that no exception is thrown, that dadoHistoricoRestante matches dados from index tamanhoArrayDeArranque to the end, and that the combined output has the same length as the input. For the renamed paths, a regression check that the DC mean, the three Zc integrals, the FFT inputs and the lower-peak frequencies are unchanged on a fixed sample signal would confirm they are pure renames.